The rewarded-video ad plugin asks the ad SDK whether any placement is ready, not whether the rewarded placement is. It can therefore try to show a rewarded video that isn't loaded. Readiness should be checked for the rewarded zone specifically. The ad tests should be able to simulate one placement being unready while others are ready.

The plugin's IsReady calls Advertisement.IsReady() with no argument, so a ready interstitial or default placement makes it report true even when the rewarded placement has nothing loaded. I'm passing RewardedZoneId so the readiness answer matches what Show will actually play. The test fake of Advertisement currently exposes a single boolean `ready`. That can't express per-placement readiness, so I'm replacing it with an `unready` set of placement ids. The fake's IsReady presumably returns true unless the id is in that set. That still needs updating in the fake itself, which is not in this file.

In AdTests, the constructor clears `unready` so every test starts with all placements ready, which matches the old `ready = true` reset. SkippedFailedOrMissingVideoGivesNoReward marks "rewardedVideo" unready and asserts the plugin stays in AdPlugin.State.Initalised. It then clears the set before checking the skipped and failed results. I should confirm that "rewardedVideo" really is the value of RewardedZoneId. Otherwise the test would pass for the wrong reason.